When the customer info screen is disposed because of a tab change or a return-close, and no navigation link was clicked, the save step still leaves the navigation-link flag set to true afterwards. Later checks then wrongly treat the disposal as link-driven. The flag should come out as it went in.

In Dispose, the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs as a plain save, then sets the flag to true unconditionally. That is only right when the link flag was the reason for entering. When the entry came through the tab-change or return-closing flag, the flag ends up true even though it started false. The comment already says a later error check relies on this flag, so that check is probably misled in those cases.

The fix is to record the flag's value before clearing it and put that value back after the save. I won't drop the clear or the reset, because the save still needs to see the flag as false. A test should dispose with only the tab-change flag set and check that the link flag stays false. A second case should start with the link flag true and check that it is still true after disposal. I also want to update the comment so it says the flag is restored, not set.